After a new repair relation task is inserted, the business object does not pick up its database-generated ID, and its original-key values stay unset. Later updates or deletes of the same object in the session then target the wrong row or no row at all. The object should reflect its persisted identity right after insert.

The insert path runs the command, checks the affected row count with Function.CheckRowsAffected, and then loads only CreatedDate and ModifiedDate from the output parameters. The command probably also returns @p_RepairRelationTaskID as an output, since the database assigns that ID, but the object never reads it. RepairRelationTaskIDProperty therefore keeps its pre-insert value. OriginalRepairRelationIDProperty and OriginalRepairRelationTaskIDProperty are also left unset, and those are presumably what the update and delete paths use to find the row.

I'll load the new ID from @p_RepairRelationTaskID, using LoadProperty to match the existing date handling and to avoid triggering rules or dirty tracking. Then I'll copy the current RepairRelationID and the just-loaded task ID into the original-key properties, which must happen after the ID is loaded. I still need to confirm that the stored procedure declares @p_RepairRelationTaskID as an output parameter. A test should insert a task and then assert that the ID is non-default and equals OriginalRepairRelationTaskID, that OriginalRepairRelationID equals RepairRelationID, and that a following update succeeds.